In the estimate-structure command, the local names are misleading. The StringBuilder that joins the selected object handles is misspelled "hadles". The list that receives the handles from the user's selection is called "tags", though it holds handles, not tags. This is one piece of a wider naming cleanup across the plugin. The goal is clearer code for whoever maintains it next, with no change in behaviour.

Right now the command does three things. It calls Lib.SelectElementSUser(doc, out tags) and shows "Необходимо выбрать объекты" if nothing comes back. It appends each string in tags to hadles with a trailing ";". It then passes hadles.ToString(), together with the "Сметная структура" dictionary value, to SOLMEREN_GET_ESTIMATE_STRUCTURE. The out parameter is the list of selected handles, so "tags" misdescribes it, and "hadles" is a typo. I'll rename them to handles and selectedHandles. I'll keep both as locals rather than folding them into a string.Join. The request is a rename only, and the trailing-semicolon format the native call receives must stay exactly as it is.

Both variables are local to this method, so nothing outside it has to change. I do need to catch every use: the declaration, the out argument, the Count check, the foreach, and the final call. The same kind of rename is happening elsewhere (elemens, finded, estiamteList and others). There is no behaviour to test. A successful build, plus a quick run showing the same handle string still reaches SOLMEREN_GET_ESTIMATE_STRUCTURE, is enough.